When a gift purchase's SDK payment completes, the shop sometimes records the purchase against the wrong gift or misses it. It happens when the player changes page or selection before the payment reply arrives. The reply should always apply to the page and item the player tapped.

In the purchase branch of Shop, the callback passed to GoToSDKPay reads pageIndex and itemIndex when the payment reply comes back, not when the player taps buy. Those look like fields that change as the player browses. So if the player switches tab or item while the SDK is open, the callback checks `pageIndex == 4` and switches on `itemIndex` using whatever is on screen at that moment. The gift then gets matched against the wrong page or item, and the tmpstr.Contains checks act on the wrong entry.

The fix is to copy both values into locals (page, item) just before calling GoToSDKPay and use those inside the lambda. C# closures capture variables, not values, so copying into locals is what fixes the values at tap time. I'd rather do this than pass indices through the SDK wrapper, which I'd have to check first. A comment explains why the copies exist, so nobody folds them back into the fields. The rest of the callback stays the same. A test should start a purchase on page 4, change pageIndex and itemIndex before the callback fires, and assert the original item's branch runs.